The test helper that drags an item always lets go at the end. Because of that, tests cannot check what happens while the pointer is still down, such as the arm rising over a hand or a drink being sipped at the mouth. Tests need a way to carry an item to a point and keep holding it.

Right now Play.Drag does the whole gesture. It turns the item's world position into screen points, presses at the item (raised by grabUp), moves to the target, runs the engine for 0.25 seconds, and then calls EngineHost.Release. A test has no way to stop before that release. Behaviour that only exists while an item is held can't be observed, for example the hold-arm sprite showing while Teddy is over FrontHold, or Juice showing its Drinkanim state at the Mouth.

I'll move everything except the release into a new helper, Hold, with the same parameters. Drag then becomes Hold followed by Release, so existing callers behave exactly as before. I prefer this to adding a boolean flag on Drag because the call sites read more clearly. Tests can then call EngineHost.Move, Run and Release themselves. The new hold and drink tests should pin down a few things. The arm sprite swaps while the item is held over the hand and switches back when the pointer moves away. A drink held at the mouth empties. A drink that is pulled away or released early stays filled.